The test database helper's `Prepara` only empties a fixed set of tables before each test. New controller tests now insert rows into `CentralCursos` and may fill `M_AvaliacaoMatriculaTurma`. Those leftover rows carry over into later runs, so tests interfere with each other. Both tables should be cleared along with the rest.

`BaseDeDados` has a read-only `tabelas` array. Its comment says `Prepara` registers the connection strings and empties the tables the tests fill. Today the array lists the pupil, enrolment, class and MISI school/group/municipality tables. It does not list `CentralCursos`, which `CandidaturasControllerTests` now fills with a course row. It also does not list `M_AvaliacaoMatriculaTurma`, which the controllers probably read or write when they look up a pupil's transition or evaluation. Rows left in either table would survive between tests. Rerunning a test would then fail on a duplicate primary key, or one test would see another's data.

The smallest fix is to add both names to the existing array. Then the one cleanup loop covers them, and I don't need per-test deletes. Order could matter if there are foreign keys. I am placing the evaluation table next to `M_Matricula` and `M_Turma`, and that ordering still needs a check against how `Prepara` empties tables. A good test is to run the candidatura tests twice in a row and confirm no duplicate-key error occurs.